The GUI test files keep writing their own copies of the same small helpers. Each has its own way to put a row into a table, its own way to type the "oui" confirmation into the delete box, and its own way to click a form's button. In this file that means a private owner-record helper, a hand-written fill of the DeleteConfirmMsg box, and a borrowed message-answering helper from OwnerTests. These copies drift apart, which makes the tests harder to read and easier to break. The wanted outcome is for every test file to go through one shared set of helpers, with each test behaving exactly as it does now.

Right now this test file reaches the program by several routes of its own. ConfirmAndGiveTheOwner registers a handler for CommonForm.DeleteConfirmMsg that types "oui" into Ed_Yes and clicks Btn_Yes. The data-location test answers its message box through OwnerTests.InnerMessage. A private Owner(name, forename) adds an OWNER row and sets Id_File, Name and ForeName one field at a time. The erase-demo test clicks by calling Ui.Call(button, "OnClick", ...) on a button it has already looked up. Other test files repeat the same patterns under their own names, such as a private Add in the report tests and On/Press/Run in the contract tests. So the duplication runs across the whole suite and is not confined to this file.

A shared Ui class and a shared fixture file already exist, so the helpers belong there. I'm adding a Records class with Add(table, name, value, ...), which sets [Id_File] and then each pair of fields. That covers what Owner did: Records.Add("OWNER", "Name", ..., "ForeName", ...) writes the same three fields. One difference is that the field names now go in square brackets. That should be harmless for plain column names. The id it returns is still the one used later for the ForeName update in the demo-detection test. The confirm box gets its own Ui.AnswerConfirm(text) helper. The contract tests answer with "OUI" and this file answers with "oui", so the text has to stay a parameter rather than be built in. Message boxes go through Ui.AnswerMessage, which now sends its answer through a shared WhenMessage/Answer path. That is why this file stops depending on OwnerTests.InnerMessage. Whether InnerMessage can then be deleted from OwnerTests still needs a look at its other callers.

I considered keeping a thin Owner wrapper here that calls Records.Add. I decided against it, because the whole point is one vocabulary across the tests, and the call already reads clearly with the field names inline. For the button click I'm using Ui.Press(App.Main, "Btn_Erase_Demo_Data") instead of invoking OnClick by reflection. Press goes through the named field, which is how the contract tests click too. I need to check that Btn_Erase_Demo_Data is really the field name behind the button the test reads and asserts is visible. If it isn't, the test would click nothing and fail on the TENANT assertion, which is at least a loud failure. I also need to check that Press clicks even when the button is the one that replaces the hidden UpdateVersionBtnCtrl.

Ordering matters in one place. AnswerConfirm and the EnterOwner handler have to be registered before the click, as they are now, so that the confirm box is answered first and the owner form second. The data-location test must still register the message answer before pressing Btn_Ok inside the folder dialog's handler.

No new test is needed. The existing assertions are the check: the demo tenant is gone, IsDemoDataBase turns false after erasing, and the detection test flips true and false around the ForeName edit. Those must all pass unchanged, which shows the shared helpers behave like the local ones they replace.